Some local variable names in the AlesiaCircus and related card code read like method names or say nothing about their contents, which makes the card logic harder to follow. The names should describe what each value holds, with game behaviour left exactly as it is.

In this card, `findHeroesWithLessThanHalfHP` holds the result of `GameController.FindTurnTakersWhere`. That result is a filtered `IEnumerable<TurnTaker>` of hero turn takers that have a character card below half its maximum HP. It is not a coroutine or an action, but the `find` prefix makes it look like one. Nearby, `findShow` really is an `IEnumerator` that gets exhausted, so the similar prefix is misleading. I will rename it `heroesWithLessThanHalfHP` so it reads as a collection when the `.Any()` check uses it.

This is a rename only. The predicate stays the same, as does the `SelectTurnTaker` call with `SelectionType.EarnTicket` that repeats it. I could pull the repeated predicate into a shared helper, but that is a larger change to behaviour-bearing code, so I will not do it here. The same cleanup applies elsewhere, for example `i`/`or` becoming `damageInstances`/`isHero`. Existing tests should pass unchanged. At most, one test should confirm that the earn-ticket selection still only offers heroes below half HP.